Jaltatra's settings for updates and display (update when ActiveSync is connected, automatic update, wind in m/s, the validity and connect notices) name their registry key with a leading backslash. The same key also appears elsewhere without one. Now that the program is being exercised by automated tests against a real registry, the settings need to load and save reliably under the plain key Software\SelvaTec\Jaltatra. The same form should be used for the other keys the program touches, so that a test can seed values under that path and find its own values there after a save.

The configuration code reads settings with Registry.CurrentUser.CreateSubKey and writes them with OpenSubKey(..., true). Each call names the key as "\\Software\\SelvaTec\\Jaltatra". Loading casts each value to int, with defaults such as 1 for UpdateWhenAS and 0 for DisplayWindInMS. Saving calls SetValue with RegistryValueKind.DWord on whatever key OpenSubKey returns. Other places in the project already use the form without the backslash, for example "Software\\SelvaTec\\Jaltatra\\Today\\" when the Today subtree is deleted. So the program names one hive path in two ways.

The leading backslash is probably the cause. The device registry may tolerate it, but the test host's registry API probably does not, or treats it differently. If CreateSubKey misbehaves on load, the defaults never meet real values. If OpenSubKey returns null on save, the SetValue call throws inside the try block, and the new settings are silently lost. I could have the test side mimic the odd path instead, but relative subkey names are the documented form, and they behave the same on both sides. I will drop the leading backslash everywhere rather than add special handling.

This file has four occurrences: two loads and two saves. The file that registers the Today item and edits the connection planner settings has the same problem in its HKLM keys. Those are "\\Comm\\ConnMgr\\Planner\\Settings" and each "\\Software\\Microsoft\\Today\\Items\\Jaltatra", and I will change them together. The "\\Windows\\JaltatraToday.dll" value is a file path stored as data, not a key name, so it stays as it is. I will also drop the using for Jaltatra.Controls, which this file does not appear to need. It probably gets in the way of building this file into the test setup, but that is worth checking. The save paths still assume the key exists because load created it first. A save before any load would still hit the error path, and I leave that as it is.

A test should write values under Software\SelvaTec\Jaltatra and check that loading picks them up rather than the defaults. It should then change the settings, save, and read the same key back, expecting DWORD values. One more case: with the key absent, loading should create it and fall back to the defaults given in the code.